On non-Windows hosts the Core's ancestor chain drops the root of a local path, so "\home\u" comes back as "home\u". The Studio now works around this by stripping and re-adding the root. The Core should return ancestors that still enclose the items, so staged transfers and a chosen preserve-from ancestor land files in the right place. The workaround should then go.

Today WindowsStudioPlatform works around the Core dropping the leading separator. CorePath converts a local path to the Windows form and trims the leading backslashes before StudioService hands it to _moveEngine.Stage. Local then turns a Windows path back into a local one by swapping separators and forcing a single leading "/". This breaks anything that is not a plain rooted path, and it keeps two views of the same path alive. The real cause is in the Core: the ancestor computation splits the parent on '\' with empty entries removed, which loses the leading separators. I'll have the first segment keep whatever prefix comes before it, such as "\tmp" or "\\server", so every ancestor in the chain still encloses the items.

With that in place, Local only has to replace '\' with '/', CorePath goes away, and StudioService passes the source paths to Stage unchanged. I should check for other callers of CorePath. A test should cover this: files under a folder named like the destination land directly in it when preserve_from is chain[0]. Choosing chain[1] should keep the "Shots" subfolder under the new destination.